The device section of the side menu has no way for a driver to open the terms and conditions. Drivers need to read the terms from the menu and be asked to agree to them until they have agreed. Once they have agreed, they should no longer be prompted.

The menu-building code puts a device section together from numbered items: Drive safe at 31, Settings at 32 and Device information at 33. Some items open a fragment through MainActivity.ShowFragment with the FRAGMENTS prefix, and others start an activity. None of them leads to the terms. I'll add a "Terms and conditions" item with id 34, using the same grey right-arrow icon, and have it show a fragment by name, TermsFragment, the same way Drive safe does. The test taps the menu and then inspects views in the current screen, so I'm using a fragment rather than a separate activity. I'll keep the menu text exactly "Terms and conditions", because the test finds the item by that label.

This fragment still needs to exist. It has to load terms.html into the wvPrivacyAndTerms WebView and show agreeButton only while the driver hasn't agreed. That agreement has to be stored somewhere that survives navigating away, probably in preferences. The test should check four things: the WebView URL points at file:///android_asset/terms.html, the button is visible at first, it becomes Gone after a tap, and it stays Gone when the menu item is opened again.